When the add-in's files cannot be written, the install action still reports success. The setup then carries on as if the add-in were installed. A failed install should be reported as a failure and make the setup stop. The tests should also cover the failure case.

InstallPackage returns 1 on every path. Its catch block swallows any exception, so it still returns 1 when nothing was written. That covers both a missing studio path, where CreateDirectory(null) throws, and a folder that cannot be created. The entry point calls InstallPackage for argument "1" and ignores the result. The setup therefore has no way to learn of a failure. I want the catch to return 0, so that 1 means both files were written. For argument "1", the entry point then sets Environment.ExitCode to 0 on 1 and to 1 otherwise, which lets the setup stop. I am keeping the 1/0 return rather than rethrowing, because the caller will check values and a thrown exception would only be swallowed again.

The existing test should assert that the normal install returns 1. It should then add a failure case: write a plain file where the MireRex_SSMSTools2019 folder goes, and assert that InstallPackage returns 0. The test deletes that file before the finally block cleans up the root.